The contract-enrichment method in the Interactive Brokers client is hard to read and hard to review. Its local variables have names that do not match the fields they hold. The security type is called responseText, the symbol is errorMessage, the multiplier is price, the magnifier is commission, the price increment is quantity, and the digit counts are openTime and closeTime. Anyone who checks the validation rules or the mapping onto the enriched snapshot has to translate every name in their head, and mistakes slip in easily. Rename these locals to say what they hold, and change no behaviour.

The method reads a contract lookup document. From the root element it takes a security type, a currency code, a symbol, a multiplier and a magnifier that sits under either of two keys. From a nested payload object it takes a price increment, two digit counts, a size increment and a payload magnifier. After checking these values it builds an enriched copy of the result. The checks are sound as written. The trouble is the names: the value assigned to SecType is called responseText, Symbol gets errorMessage, ContractMultiplier gets price, PriceMagnifier gets commission, and PriceIncrement gets quantity.

The names also hide what the rules mean. For example, "closeTime = 9L" for cash contracts is really "size digits are always 9 for cash". "openTime.Value is < 0 or > 9" is a bound on price digits. "GetDecimalPlaces(quantity.Value) != priceDigits" checks that the tick has exactly priceDigits decimals. The comments already describe these in domain terms, so the code and its comments disagree.

I will fix this with a pure rename that takes each name from the snapshot property it feeds or from the comment that describes it. The new names are secType, symbol, multiplier, magnifier, priceIncrement, priceDigitCount, sizeDigitCount and sizeIncrementAmount. The names priceDigits, sizeDigits and sizeIncrement are already used further down, for the int conversions and the checked relative value. So the nullable raw values need distinct names, which is why they end in Count and Amount. I also thought about reshaping the method, for example pulling the magnifier reconciliation into a helper or grouping the payload reads. That would mix structural change into what should be a trivial review, so I leave the structure alone.

Everything else stays exactly the same: every key lookup, the order of the reads, the magnifier rules, the forced value of 9 for cash, the 0 to 9 digit bounds, the positivity checks, and the exception messages. That includes interpolating the security type into the unsupported-asset-class message and the multiplier into the nonpositive-multiplier message. I have to catch every use. The magnifier appears in the top-level comparison, in the null-coalescing from the payload, in the contract-details block and its coalesce, and in the final assignment. The price increment appears in the required-field check, the decimal-places check and its message, the ParsePriceIncrementRules call, and the PriceIncrement property. The symbol feeds both Symbol and ResolvePairSymbol. The security type feeds isCash, TryParseAssetClass and SecType.

There is one trap. A stray leftover name could still compile if another identifier in scope has the same name, so I will check that none of the old names match a field or parameter elsewhere in the class. Every renamed variable is local, so no other file is affected.

No new test is needed, because nothing observable changes. The existing enrichment tests should keep passing. Those tests should pin down the following: a cash contract always gets size digits 9; magnifier values that disagree, or that are zero or negative, raise InteractiveBrokersApiException; a tick whose decimal places differ from the price digits is rejected; and the enriched snapshot carries the symbol, security type, multiplier, magnifier and price increment in the right properties. If any of these are missing, a small fixture-based test would confirm that the rename did not swap two values.